After a battle ends and the player is sent back to the island, the HUD navigation canvas stays hidden if it was deactivated before the scene loaded. The HUD should reappear every time the player returns from a battle, because without it the player cannot navigate.

When `spawnedAfterBattle` is set, `BattleColliderLogic` puts the player back at the saved position and rotation. It then calls `GameObject.Find("[HUD Navigation Canvas]").SetActive(true)` and clears the flag. `GameObject.Find` only returns active objects. So if the canvas is inactive, which is exactly the case the code is meant to fix, the lookup comes back null. The call then throws and the canvas never comes back. `spawnedAfterBattle` probably never gets reset either, because the throw happens before that line runs.

The lookup needs to see inactive objects too. I'll search `FindObjectsOfType<Transform>(true)` for the transform with that name and activate its gameObject. This keeps the name-based lookup the code already uses and needs no serialized reference. The test loads MiniIsland with the flag set and the canvas deactivated, then runs one frame. It asserts that the canvas is active and that `spawnedAfterBattle` is false.